In the recipe forms, choosing a picture with the picture chooser does not reliably show or keep the picture. Loading is tied to the chooser's folder changing, not to a file being picked. So a file in the current folder may never load, and a folder change alone triggers loading. The picture should load, and be saved with the recipe, whenever a file is chosen, whatever folder it lies in.

Right now fcbPicture's CurrentFolderChanged is wired to OnSelectPictureClick. The handler runs when the chooser moves to another folder, which has nothing to do with picking a file. If the user picks a file in the folder already open, probably nothing fires and imgRecipe stays empty. When the folder does change, the handler runs, possibly before any file name is set. The handler returns early in that case, but the trigger is still wrong. I'll connect OnSelectPictureClick to FileSet, the chooser button's signal for a chosen file, in this form and in the other form that has the same wiring. I'll also fix the comments, which currently describe the folder-based loading as if it were meant.

Tests should drive the chooser with a real file. Choosing a non-image text file must leave imgRecipe's Pixbuf null. Choosing a generated PNG must then fill it, and the created recipe's Picture must equal the file's bytes. The editor needs the same byte check after saving.